In the YLE280 card reader code, the private read and write block helpers give their first argument misleading names: `cardArea` and `CardArea`, which suggest a sector or area. The write helper even needs a doc comment warning that it is really a block number. The parameters should be named for what they are, and the naming should be made consistent, so readers do not pass sector numbers by mistake.

Today `ReadBlock(int cardArea)` and `WriteBlock(int CardArea, string value)` pass their first argument straight to `YLE280_ReadBlock` and `YLE280_WriteBlock`, so the value is a block number. The names say otherwise. One of them is also PascalCase, which does not match the style of the other locals. The summary on `WriteBlock` carries a sentence saying "the first argument is a block number, not a sector", and that sentence exists only to make up for the bad name.

I'll rename both parameters to `blockNo`. That makes the warning redundant, so I drop it from the doc comment and keep the notes on null handling, trimming and NUL padding to a 16-byte block. While I'm in `ReadBlock`, I'll also change the `Byte[]` declaration to `byte[]` to match the rest of the method.

This is a rename of parameters only, so callers pass arguments by position and need no change. It is worth a quick search for any named-argument calls, which would break. Behaviour should be identical: the same status checks, the same exception messages, and the same buffer sizes of 30 and 60 bytes. I wouldn't add a new test. Any existing read/write round-trip test should still pass unchanged.